The table jobs repeat the same magic values in many places: the 100-entity limit for batch operations and the "PartitionKey" and "RowKey" column names in query projections. These should be defined once and shared. That way a typo or a later change to one copy cannot make the jobs disagree. While there, the "quering" typo in the delete-job summaries should be corrected.

Right now JobDeleteQueryEntitiesViewModelV2 groups entities into batches while batch.Count < 100, and it starts a new batch when the partition key changes. Its TableQuery selects only "PartitionKey" and "RowKey", typed as string literals. The same literals show up in the original delete job, in a background job's projection, in another job that splits groups into batches of up to 100, and in the copy job that flushes when batchOperation.Count == 100. I'll move these values into a shared TableConstants class under AzureStorageManager.Constants. It holds BatchOperationCount, PartitionKey and RowKey. Every job references those names instead of literals.

The behaviour has to stay identical. BatchOperationCount must be exactly 100, and the column-name constants must match the service's system property names exactly. I'm also keeping each comparison operator (< versus ==) as it is now. Each file that uses the constants needs the using directive for the new namespace. I still need to check whether the original delete job's file already has one. A test should pin the constant values and check that a partition with more than 100 entities still splits at the same boundaries.